The grayed-out icons and the frosted-glass backdrop both draw their intermediate render textures from Unity's shared temporary pool, which the game also uses. They should use textures the theme owns outright and frees itself, so their contents and lifetimes never depend on that pool.

Today the gray-icon path asks `RenderTexture.GetTemporary` for a source-sized ARGB32 texture. It blits the sprite's part through the GPU, reads it back into a readable `Texture2D`, and hands the texture back with `ReleaseTemporary` in the `finally`. The backdrop code does the same for its full-screen capture and quarter-size step. It also keeps the eighth-size `_tex` checked out of the pool across frames until it is dismissed. Mixing our lifetimes into a pool the game also draws from is fragile. A texture we keep holding, or one handed to us with state someone else left on it, is probably the source of odd results. I'd rather own the objects explicitly.

For the icon, I'll create the texture with `new RenderTexture` at the same size and format. In the existing `finally`, after restoring `RenderTexture.active`, I'll call `Release()` to drop the GPU memory at once and `Object.Destroy` on the wrapper. `Destroy` is deferred, but nothing touches `rt` afterwards, so that is fine. I need to check that `Object` resolves to `UnityEngine.Object` in this file. The backdrop file gets the same pair of calls in a small helper. A test should build gray icons repeatedly and open and close the backdrop, then check that the count of live RenderTextures does not grow and that icons still come out gray.